Several local variables in the client message inspector have names that say something different from what they hold, and this makes the encryption flow hard to review. The reply handler calls a response property a "request" property. The image paths are told apart only by the suffixes _1 and _2. The error text filled in by decryption sits in a variable called key. A string of XML is named as if it were an XmlDocument. The names should say what each value is. Behaviour must stay exactly the same, because this code sits on every request and reply.

Reading the reply side, I see that the value taken out of reply.Properties under HttpResponseMessageProperty.Name is cast to HttpResponseMessageProperty, but the local is called httpRequestMessageProperty. Its SOAPAction, RequestClientID and Encrypted headers are then read from that local, so every later line seems to say it is reading request headers when it is not. I will call it httpResponseMessageProperty. The cast, the header keys and the early return when Encrypted is null or empty all stay as they are.

In the request path, requestImagesPath_1 and requestImagesPath_2 start empty and are both passed by ref to ExtractFileImagesOfMessageFileInClient. Only the second one goes on to CreaRequestToFileInClient, and both are deleted at the end. The numeric suffixes tell a reader nothing about why only one of them feeds the new request. I plan requestImagesPath and requestImagesCompressPath. Before I commit to "Compress", I still need to look at what ExtractFileImagesOfMessageFileInClient writes into its second ref parameter, because the name should match what that method actually produces. They are plain locals passed positionally, so the rename cannot change which argument lands where.

The parameter-validation method has the most confusing names. The string passed by ref into aesDigipro.Decrypt, and then checked with string.IsNullOrEmpty to decide whether to report a failure, is named key. That sits right next to real key material and misleads anyone reading the call. Its only job is to carry error text, so I will name it error, and both Decrypt calls and both checks change with it. xmlDocument is the outer XML of h:dictionary as a string, and it is loaded into an XmlDocument called doc, so xmlDocument becomes dictionaryXml and newXmlDocument becomes newDictionaryXml. nodo_1 and nodo_2 are the parent entries of the Cliente and ParametrosSeg keys, and they become clienteNodo and parametrosSegNodo. That makes it clear which entry is read and removed before the edited inner XML is written back through ChangeInnerXMLElementInMessageFile.

I am choosing straight renames over pulling these blocks out into helpers. The duplicated "find key, take parent, read LastChild, remove" pattern invites extraction, but that would change the structure, and this code runs on every message. A rename only touches names, so it is easy to verify by reading. Before I rename, I need to check each method for collisions. For example, error must not shadow a field or an outer local, and the method that holds keys (EncryptKeys) is a different method, so key and keys are not confused there. None of these locals are used as named arguments, so the callees need no change.

The same cleanup is worth doing in the utilities file. There, a byte buffer called stringSinBOM is decoded either from offset 0 or from offset 3, so it is not always without a BOM, and it becomes messageBytes. A reader called readerNombreProceso actually walks the wrapped headerMetadata, and it becomes readerHeaderMetadata. Those changes are renames too and leave the XML copying loop alone.

No behaviour is meant to change, so tests should pin down that nothing moves. A request with images should still produce the same outgoing message and delete both temp files. A reply without the Encrypted header should still pass through untouched. Missing Cliente or ParametrosSeg should still give the same Mensaje text. A decryption failure should still report the Info or Complemento message.